The FrmPSM form's tree-tag parsing calls `Left(...)` in many places to take the prefix of a node tag or the text before a "__" separator. Inside a form class, that bare name is taken as the form's own `Left` property rather than the VB string function, so these lines do not build as intended. Every FrmPSM file that parses tags this way needs fixing. The tag-handling behaviour should stay the same: the three-letter type prefix, part IDs, versions, group super IDs and names should be extracted as before. Part-structure browsing, editing and deletion depend on this.

FrmPSM picks apart `tvPS` node tags with the classic VB string helpers. The code reads the first three characters to get the node kind ("prt", "grp", "fun", "doc", "prd"). It uses `InStr` to find the next "__" and `Mid` to skip past it. It calls `Left(str, pos - 1)` to take the field before a separator. A part tag like "prt__A100__3" yields PartID "A100" and version 3. A group tag yields SuperId, SuperVer and a trailing Name that may itself contain "__".

The problem is name resolution. FrmPSM is a Form, so it inherits `Control.Left`, an Integer property. Inside the class, an unqualified `Left(...)` binds to that member first, not to `Microsoft.VisualBasic.Strings.Left`. The compiler then treats it as a call on a parameterless Integer property and rejects it. `Mid` and `InStr` have no such collision on a form, so only `Left` is affected. The same pattern appears in several partial-class files of FrmPSM. I have to cover the part-group add, the structure-description edit, the part property update and the file-path parsing here, plus the delete, browse and double-click handlers and the current-part lookup in the sibling files. Leaving any one of them unfixed would still break the build.

I could qualify the calls as `Strings.Left`, write out `Microsoft.VisualBasic.Left`, add an import alias, or rewrite the parsing with `String.Substring`. `Strings.Left` is the smallest edit that keeps the exact semantics the comments describe. Those semantics include clamping when the length exceeds the string, and an error when the length is negative, which the comments say the `Err_Handle` paths expect. `Substring` behaves differently on out-of-range lengths and would quietly change error behaviour. A file-wide alias is less obvious to a reader than the explicit qualifier at each call.

On edge cases, nothing about the parsing changes. If a tag lacks the second "__", `InStr` still returns 0 and the length passed to `Strings.Left` is -1. That behaves the same as before; this work neither handles it nor makes it worse. Tags whose trailing name contains "__" still split correctly, because only the first separators are consumed before the remainder goes to `Mid`. One sibling spot in the current-part code passes `partitem` straight through as `dwPartKey` instead of going through `PartCommFunc.GetPartID`. That is a separate adjustment, and its reliance on the collection items already being keys still needs a look.

To verify, the project must first build cleanly with no remaining bare `Left` inside FrmPSM. Then tests should check the parsing results. "prt__A100__3" should give "A100" and 3. A grp or fun tag should give the correct SuperId, integer SuperVer and full Name, including a name containing "__". A three-letter prefix read should still choose the right branch in the `Select Case` and parent-type checks.